Players whose system locale uses a comma as the decimal separator, German for example, see remote vessels placed wrongly, or the message handler throws, when "VesPo" position updates arrive. The server always writes decimals with a dot, so parsing has to give the same result on every client culture. The seat-removal message should also not crash when the seat object lacks its seat management component, as the other seat messages already allow. Finally, the fly-ship command component should stop receiving server events once it is destroyed, for example on a scene change, and not only on application quit.

In the "VesPo" case of DB_FlyShipCentralCommand, subs[3] through subs[9] go through Convert.ToSingle without a format provider, so they parse with the current culture. On a de-DE client a value like "1.5" is misread or throws, and the vessel pose passed to PositioningVessel is wrong. I'm passing CultureInfo.InvariantCulture to each call, since the server's format is fixed and doesn't depend on the client. Changing the process culture globally would be broader than this needs and could affect other parsing. The same fix applies to Convert.ToSingle and float.Parse in the other message handlers: DB_Centralize's "Rctr", DB_Management's "RzVp" and the fugace item handler. Integer fields such as seat indices parse with int.Parse and carry no decimal separator, so I leave them as they are.

In the seat-removal branch, the result of GetComponent("DB_VesselSeatsManagement_02") cast with `as` can be null, and the code dereferences it directly. The StLi and UpSt paths reportedly guard against this, so I add the same null check before UnInstallPax. The seat_[seatLeft] index itself is still unchecked, and I'm not changing that here.

UnSubscribeEvents currently runs only in OnApplicationQuit. If the component is destroyed while the app keeps running, the SmartFox handler stays attached and can fire against a dead object. I'm adding OnDestroy to call it as well, and doing the same in the sibling components. Calling it twice at quit should be harmless, but it's worth checking that the unsubscribe tolerates a second call.

The test setup should set CurrentCulture to de-DE so the parsing fix is actually exercised. A test should send a "VesPo" message with dot decimals and check the resulting pose. It should also check that removing a pax from a seat without the component doesn't throw, and that after the object is destroyed, incoming messages no longer reach it.